Every generated protocol message class needs a System.Collections import just to cast FieldTagNums to ICollection for locking. Each repeated-group TAGNUM also casts its FieldNumbers value to ushort by hand. This is noise across all message files. The generated classes should compile cleanly without these casts or the extra import.

Each message's static constructor currently locks on ((ICollection)FieldTagNums).SyncRoot. The only reason for the non-generic System.Collections import is that cast. Repeated-group classes such as BasketOrderDetails build TAGNUM from (ushort)FieldNumbers.X before converting to Tag. The plan is for the FieldTagNums collection to expose SyncRoot directly and for Tag to convert implicitly from the FieldNumbers values. That lets every message write lock (FieldTagNums.SyncRoot) and Tag TAGNUM = FieldNumbers.X, and drop the import.

These edits only compile if the supporting types in the shared base code really provide that SyncRoot member and that conversion, so I still need to confirm both there. The same edit repeats in every generated message file, so the generator template probably needs the change too, or the casts will return. The lock has to stay on the same underlying object so the one-time population guarded by Count == 0 stays serialized. A test should check that each message's field tag list is populated once, and that each TAGNUM keeps the same numeric value as before.